Shift+F5 (設定) asks for the super password. On a wrong entry it shows "パスワードが違います。処理を終了します。", but under Mono the settings form stays open instead of closing. The wrong-password path should close the settings form and leave the main screen enabled. The test setup's generated CommDB.xml must also let this path run as it does in real use.

The test helper writes a fixed CommDB.xml into OutDir/INI before each screen run. Besides the DB and system entries, it pins XmlSuperPassWord to 4321. The Shift+F5 test types "1111" into the password dialog. It then expects the error message, no open FrmKMF_Out_設定, and an enabled main form. A super password hard-coded by the fixture makes the test depend on a value set only for tests, not on what the program uses when CommDB.xml has no such entry. So I am dropping that element and keeping the other entries as they are. What gintIniSuperPassWord falls back to when the element is missing still needs a look. Probably it is a default in the loader, and "1111" must not match it.

The real fix is in the settings form. Mono ignores Close on a disabled form, so the form is enabled just before Me.Close() in the mismatch branch. The test should pin down four things: the password dialog was shown, the last message is the error text, no FrmKMF_Out_設定 is left open, and frm.Enabled is true afterwards.